Under Mono, clicking the PRECIO or CANTIDAD cell of a quotation line can open the keypad for the wrong line. Mono's grid raises CellClick before it moves the selection, so the editor reads whichever line was selected before. A click should always edit the line clicked. The test should reproduce Mono's event order so the fault stays fixed.

Today dgvDetalle_CellClick returns early when e.RowIndex is -1. Otherwise it works out the column name and opens the matching editor. The editors take their row from SelectedCells[0], not from e.RowIndex. On .NET the selection has already moved by the time CellClick fires, so the two agree. Under Mono the click arrives first and the selection moves afterwards, so SelectedCells[0] still points at the previously selected line. I'll make the handler set dgvDetalle.CurrentCell to the clicked column and row right after the RowIndex guard. That moves the selection before anything reads it. I prefer this to changing each editor to take e.RowIndex, because the editors probably read SelectedCells[0] in several places, and one assignment fixes them all.

The current test hides the problem. It selects row 0 and then clicks row 0, so the selection already matches. I'll change it to select the cell in row 1, the weighed line, and then raise CellClick for row 0 in both dgvcPrecio and dgvcCantidad. With that order, the quotation only saves the typed price and quantity on the plain line if the handler moved the selection itself.